When an "Invalid EventReference" warning fires, the test's record of which UI behaviour has an unset sound sometimes blames the wrong component. It should name the behaviour that appears earliest in the stack trace, the innermost caller, so the reported culprit is the one actually missing the sound.

The log hook in Awake scans the stack trace for a fixed list of behaviour names: BattleInfoUiBhv, PassTurnButtonBhv, RelationshipTestPresentation, EmbarkRelationshipBtnBhv and SubScreenCollectionBhv. It takes the first name in that array that the stack contains. So the array's order decides, not the trace. If a button behaviour is called from inside a screen behaviour, both names appear in the trace. Whichever comes first in the array wins, and that may be the outer caller rather than the component whose sound is unset. The "unset sound: " entry in Seen then points at the wrong place.

I'll filter the names to those present, order them by stack.IndexOf, and take the first. In a stack trace, frames nearer the top are closer to where the log was raised, so the lowest index is the innermost match. When there is no match, FirstOrDefault still gives null and the at != null guard still skips the entry. A test should pin down that a trace holding two of these names, with the later array entry appearing first in the trace, records the one nearest the top.